The OID lookup code in the SNMP-to-EWS processor uses misleading local names. The value taken from the first element of the split container string is the device address that gets passed to the SNMP polling calls, yet it is called `port`. The packet picked out of a device's cached results is called `SoidWalkResult`, which suggests a walk result rather than a single packet. Anyone reading or debugging the polling path is likely to misread what is being sent to the device. Please rename these locals so they match what they hold. Behaviour must stay exactly the same.

In the lookup path, the incoming identifier is split into `container`. `container[0]` keys the version 2 and version 3 result dictionaries, and on a cache miss it is handed to `SNMPPolling.SNMP_ServerParaSingleV3` or `SNMP_ServerParaSingle` together with the configured OID list. Both branches first store it in a local called `port`. That value is the device address, not a port number, so `ip` is the accurate name. A reader looking for a port-to-host mapping, or wondering why a port is being polled, would be misled, so the name is worth changing.

On the read side, each branch takes the cached list of `SnmpV2Packet` or `SnmpV3Packet` for the device. It finds the first packet whose `Pdu.VbList` contains the OID in `container[1]`, then pulls the matching varbind into `returnvb`. The local holding that packet is `SoidWalkResult`. That name is unclear and does not describe one packet out of a list, so `packet` fits better. I keep the explicit types `SnmpV2Packet` and `SnmpV3Packet` so each branch still says which protocol version it handles.

Everything else stays as it is. The dictionary keys remain `container[0]`, and I leave the `AddOrUpdate` calls alone. `DeviceItem.DeviceOffline` is still set from the null check on the result and still followed by `SaveDevices(pvDevices)`. The null-conditional accesses and the early `return null` when the cached list is missing are kept. The debug log text, including the existing "Fecthing" spelling, is out of scope here. I could fold the duplicated v2 and v3 blocks into one generic helper, but that changes structure and control flow and is more than a naming fix asks for. Both branches declare their locals inside their own `if` blocks, so naming both `ip` or both `packet` causes no conflict. The rename is confined to locals, so no other file or public member needs changes.

No behaviour changes, so no new test is strictly needed. If the lookup has tests, they should still pass unchanged. Those tests should pin down three things: a cache miss polls with the address from `container[0]`; the returned varbind's OID equals `container[1]`; and a device with no cached results yields null.